The circle effect on board cells works, but its two distance/timing methods, Affects and the progress evaluation, use opaque local names such as a, num, num2, num3, num4, t, t2 and t3. That makes the propagation logic (delay by distance, capped curve progress, attenuation) hard to read and easy to break when tuning. Please give these locals names that describe what they hold, so the math reads at a glance. Behavior must stay exactly the same: same comparisons, same results for every cell and time.

Right now Affects measures the 2D distance from the cell's local iso position to m_origin into a, subtracts m_parameters.radius into num, and rejects the cell if num is negative or greater than propagationDistance. The evaluation method, when m_propagationDuration is positive, repeats that distance math, divides num by propagationSpeed into num2 as the cell's delay, returns 0 while m_time is below it, then builds num3 as elapsed-past-delay over duration capped at 1, samples the curve into t, samples attenuation at num over propagationDistance, and returns their product. Otherwise it just samples the curve at m_time over duration. The comment above the delay already explains the intent, but the names fight it.

This is purely a renaming. I'll use distance and distancePastRadius in both methods so they clearly share a concept, propagationTime for the per-cell delay, curveTime and curveSample for the curve input and output, attenuationOffset and attenuation for the falloff, and curveTime2 for the non-propagating branch since it sits in the same method scope as the earlier curveTime block. I'm not pulling the shared distance computation into a helper: that's a structural change and the task only asks for readability. I'm also keeping every operator and bound identical, including the strict less-than checks and the Mathf.Min cap, and the evaluation order of the return product, though swapping the two float operands of a single multiplication would not change the result.

Nothing outside these locals changes, so no callers need updating. A test should pin down identical outputs before and after: a cell inside the radius not affected, one just past propagationDistance not affected, progress 0 before the delay, clamped curve value well after, and the plain-duration branch when m_propagationDuration is zero.